The collect page's code-behind carries a pile of using directives and type aliases for namespaces it no longer uses: geometry, controllers, messages, help and project-management views, and logging. It also still carries a page-level XAML compilation attribute. The file should depend only on what it actually references, so it builds cleanly alongside the wider namespace tidy-up. The page must behave exactly as it does today.

Today CollectPage imports Torvoza.Geometry, the Controllers, InternalMessages, EziMessages, Help and ProjectManagement views, and Logging. It also defines aliases for Point, Geometry and AlertMessage. The other files in this sweep drop the same kind of stale imports, so I want this one trimmed to what the class really uses and nothing more. The aliases need the most care. With Torvoza.Geometry gone, any bare Point would bind to Xamarin.Forms.Point. So I have to confirm the body never relies on the Torvoza Point or Geometry types, or the build fails or, worse, quietly picks a different type. Dropping the AlertMessage alias is fine only if CustomControls.AlertMessage is the sole candidate left once InternalMessages and the other namespaces are gone. CustomControls is still imported, so it probably is.

I am also dropping the [XamlCompilation(XamlCompilationOptions.Compile)] attribute on the class. I still need to check whether XAML compilation is set at assembly level. Otherwise this page falls back to runtime XAML loading, and markup errors would only show when the page opens, not at build time. The test is simply that the project compiles without new warnings. Then the collect page should open, and its alerts, action sheets and navigation should work as before.